Form code across the project declares commands and readers obtained from the shared database wrappers (vgo_MainDB, vgo_DB_BOX) as OleDb-specific types. That pins every caller to the OLE DB provider. These declarations should work with any ADO.NET provider the wrappers hand back, so the data layer can change without breaking the forms.

In this form, the routine that saves the header and then fixes up the detail rows declares cmmd as an OleDbCommand. It assigns cmmd from vgo_MainDB.Command, runs "SELECT @@IDENTITY As ID" through it, and reads the result into an OleDbDataReader. The only members it uses are CommandText, ExecuteReader, Read, Item and Close, and all of these exist on the System.Data.Common base classes. So I widen both declarations to DbCommand and DbDataReader. I don't add casts or conditional logic. I'll check that the type vgo_MainDB.Command returns is compatible with DbCommand; otherwise the assignment will not compile.

FM_KYS06, FM_SIM06, FM_SIS07, FM_SIS08 and the other caller take the same @@IDENTITY-after-insert pattern, so they get the same widening. I'll search for any remaining OleDb declarations. The behaviour must stay exactly as it is. The identity is read on the same command right after the insert, because another insert in between would change the value. A test should confirm that the new header key still replaces FileNo in the detail rows.